After auto indexing is switched off through the host's command, the hot list pane's toolbar buttons in the Power Markers pane do not reflect the new state, so the user cannot use the Auto button to switch indexing back on from the pane. The buttons should update once the pass ends, and Auto should restart indexing.

When a stepper pass ends, clsStepper settles the map's IndexingStatus (only if TransitionComplete is false) and then refreshes the hot list pane. It calls UpdateTreeView only, never UpdateMenuStrip, so the tsHotList strip keeps whatever enabled state it had while indexing ran. After the host's third command switches auto indexing off, tsbtnAuto and tsbtnConfigure probably stay disabled, and the pane offers no way back. The fix is to refresh the menu strip at the same spot as the tree view, right after the status is settled, so the buttons see the final status. That point covers aborted passes too. Hooking the refresh into the command handler would miss those passes.

The test builds an indexed host and clicks Commands(3). It idles, then finds tsHotList in the "Power Markers" pane and asserts that both buttons are enabled. Then it clicks tsbtnAuto, idles again, and checks that "Signals/Idea/Code" is back in HotList(). That shows indexing really resumed, not just that a button got re-enabled.